The rich-text canvas gets several things wrong. Text after a bold or other style switch loses the family chosen by \f0 in the header font table. A last row that has no closing \par adds nothing to the document's appearing width or height, so it can be cut off when scrolling or laying out. Pressing Backspace with the caret at the very start of the document still runs the removal path. Dragging the vertical scrollbar's slider sets or extends a text selection. Each should behave as a user expects, and the tests should pin all of this down.

Five faults show up in the canvas. All of them can be checked through the existing test helpers (Load, Key, Click, Drag, Mouse, Strings, Text), so I am extending the current test methods rather than adding new ones. For fonts, the RTF reader stores a fresh FontinfoImpl on every \fN but never fills it. When a style keyword like \b later rebuilds the span's font, it takes the family from spn.Model.Font.Name, so whatever \f0 set on the earlier span is not carried forward. The fix is to record the resolved family on Fontinfo.Name when the font table lookup succeeds. Text spans and \par spans then take that name when it is non-empty and otherwise fall back to the span's own. The test loads "DejaVu Serif" under \f0, follows it with "abc\b bold", and asserts every string's font name.

For layout, AppearDataSize takes its height from y. That value grows only when a newline span closes a row, and the width is positionMaxX, the widest closed row. A trailing row with no \par therefore adds no height, and its width does not count. I am adding positionY when spans are still waiting in spanOfAppendingUnsettled, and taking the maximum of positionMaxX and x. With the same input, the test asserts the width equals the last string's right edge and the height reaches at least its bottom. In Util_Caret, the branch for a row past the end resumes its scan from i, which is already past the end. I am restarting that scan from zero so it finds where the last row begins.

For Backspace with nothing highlighted, the handler calls LeftKey, then unconditionally highlights the caret position, removes the highlight and marks the text modified. LeftKey asks for a repaint only when the caret moved, so I am guarding the removal on reliableForPainting. At index 0, nothing then happens. The test presses Back there and checks that the text still starts with "abcbold".

For the scrollbar, MouseDown sets IsMouseDown before any hit test, so a slider drag also extends the selection through MouseMove. On release, MouseUp sets the selection end at the pointer. I am setting IsMouseDown only when no scrollbar handled the press. MouseUp captures that value before clearing it and calls RefreshCoordinateHighlight only when a selection was actually in progress. Checking the flag in MouseMove instead would leave MouseUp still moving the selection end. The R8 test needs lines long enough to give a real scroll range, and a click first so the caret sits at zero. It then asserts that at most one character is highlighted after the drag.

The picture test also gains a drop of a highlighted picture onto its own position. It must still be a single PictSpanViewImpl, found again afterwards, because the span instance may be replaced.